The GUI process classes have built up long lists of using directives for namespaces they no longer reference. This includes the printing process in DalroRel.GUI.Process.Printing. The clutter hides each class's real dependencies, adds compiler and IDE noise, and makes later cleanup harder. The files should keep only the imports they actually use, and behaviour should not change.

The printing process file currently imports namespaces such as DalroRel.GUI.Controller, DalroRel.Business.ClientServices, DalroRel.Model.Reports, DalroRel.GUI.Application, DalroRel.Resources, DalroRel.Model.Exceptions, DalroRel.Model.Audit, DalroRel.Reports.Mapper.Audit and DalroRel.Util.Exceptions. I believe nothing in the class body uses them. They are probably left over from earlier refactoring. The same pattern shows up across many process classes, like CaptureProcess, LogOn, BenefitMaintenance and IntermediaryMaintenance, so I'm sweeping them together instead of fixing one file at a time.

The risk is dropping a namespace that something still needs. That could be an extension method, an attribute, or a type that happens to share a simple name with one in another imported namespace, where removing an import would change which type a name binds to. I'll rely on the compiler's unused-using analysis and not on eyeballing. Then I'll rebuild the whole solution so any missing reference shows up as an error. No new test is needed. A clean build and the existing suite passing are what should confirm that behaviour is unchanged.